The checks that validate a candidate pairing address use a hard-coded byte count of 4 in their loops, not the address length the rest of the utility uses. The checks should follow that length, so they stay correct if it ever changes.

The validation routine makes three passes over `arr`, each with a literal 4 as the bound. The first rejects an address whose bytes are all 0x00 or all set. The second masks each byte with 0x3F, 0x7E and 0xFC to reject runs of six equal adjacent bits. The third counts bit changes inside each byte and rejects a total above 24. `UNIAA_LEN` is probably already defined as the address length. These loops do not use it, so the two could drift apart. A longer array would be checked only partly, and a shorter one would be read past its end.

I am changing only the outer byte loops to use `UNIAA_LEN`. The inner loops over bit positions (3 masks and 7 transitions) are per-byte facts, so they keep their literals. The comment's "28 in total" and the threshold of 24 both assume four bytes. They still need a look if the length ever differs from 4.

A test should confirm the results do not change at length 4: all-zero, all-0xFF, a byte like 0x3F, and a high-transition pattern are rejected, and a normal address is accepted.